The debug component field for the gizmos overlay is named in PascalCase (OnDrawGizmosDebug). Every sibling private field uses camelCase, such as observationDebug, customDataDebug and rewardDebug. The PascalCase name also reads like Unity's OnDrawGizmos message or a property, which invites confusion. It should follow the same camelCase convention as the other debug fields, with no change in behavior.

Right now the class holds a private FightingOnDrawGizmosDebug field called OnDrawGizmosDebug. It is filled in with GetComponentInChildren next to the other debug lookups. Update null-checks it and calls UpdateDebugText(agentIndex, showOnDrawGizmosDebug). The capital letter breaks the naming pattern of observationDebug, customDataDebug and rewardDebug. Its name is also close to showOnDrawGizmosDebug and to Unity's OnDrawGizmos callback, so a reader could take it for a method or property. I'll rename it to onDrawGizmosDebug. That keeps it distinct from the showOnDrawGizmosDebug flag, because the prefix differs.

The field is private, so every use is inside this class: the declaration, the assignment in the setup method, and the guarded call in Update. All three need the new name. No serialized data depends on it because it is not marked for serialization, although I'll still check that no [SerializeField] or reflection-based lookup points at the old name. Behavior stays identical. A quick check in play mode, confirming the gizmos debug text still toggles with showOnDrawGizmosDebug, is enough; a compile pass already covers the rename itself.